When an acquisition or stitch fails and a report is then fetched, the error code the device sends at the end of the report can overwrite the operation's own error. The real failure gets lost. The operation's error should take precedence, and the report's code should be used only when the operation itself succeeded.

The shared `error` field is filled at the end of `GetReport` with whatever integer trails the report, and that overwrites any earlier value. The stitch path and the stop-acquisition path work around this. Each keeps its own code in a local (`stitch_error`, `stop_error`), calls `GetReport(true)`, and then copies the local back into `error` if it is nonzero. That patch lives only in those callers. Any other path that calls `GetReport(true)` right after an operation probably loses the operation's code, so I want to check every caller.

I'd rather make `GetReport` itself respect an existing code. It reads the trailing value into a local and assigns it to `error` only when `error` is still zero. The stitch and stop paths then write the received code straight into `error`, and their copy-back logic goes away. The priority stays the same: the operation's nonzero code wins, and otherwise the report's code is used.

One risk needs a look. When `GetReport` is called on its own, `error` must already be zero. Otherwise a stale value from an earlier call would hide the report's code. Tests should cover two cases. A nonzero stitch or stop code with a zero report code should report the stitch or stop error. A zero operation code with a nonzero report code should report the report's error.